The register, log-in, sweepstakes and forgot-password buttons have no popup-side handler to call, so the account flows can only be started by reaching into APIManager directly. Forgot password should send whatever e-mail the player has typed in the log-in e-mail field. Paid chip bundles also need a reliable home: when a "chipspackN" or "chipspackNoffer" purchase completes, its chips and price must be kept and reported to the server. For a logged-in player that happens right away. For a guest it waits until they log in, so no bought chips are lost.

PopUpManagerScript already holds the inputs APIManager reads: the register, log-in and sweepstakes fields, and _ForgotPassword_Email. It also has PurchasedChipAmount and ChipBundlePrice for the chip store. What it lacks is the buttons' side. Nothing on it calls APIManager.instance.SetEnumForAPICalling for SignUp, LogIn, SweepStakesReg or ForgotPassword. Nothing fills _ForgotPassword_Email from what the player typed. And nothing takes a completed chip purchase and holds it until the server hears about it.

For the four account buttons I add small public methods that each set the matching EnumAPICall. APIManager already does the actual sending, so keeping these methods thin avoids duplicating validation. Buttons and tests can then target the popup manager by name. ForgotPassword is the one with an extra step. It copies _EmailLoginInput.text into _ForgotPassword_Email before setting the enum, because the player types the address in the log-in field, not a separate one.

For purchases, SolteTroInAppScript.ProcessPurchase will hand over the product id, either "chipspackN" or "chipspackNoffer". I could use PurchasedChipAmount and ChipBundlePrice, which a store button sets when clicked. However, ProcessPurchase can arrive later than the click, or for a product the player did not just tap. The product id is the value that describes what was actually paid for. So I keep two arrays, ChipBundleAmounts and ChipBundlePrices, indexed by bundle. An offer maps to its regular bundle's entry. "chipspack" is nine characters, so the digit sits at index 9, and subtracting '1' gives the array index whether or not "offer" follows. This only holds for single-digit bundles, and the arrays must have six entries filled in the inspector. An unknown id would throw, which is probably the right signal for a misconfigured product.

The chips and price go into PlayerPrefs under TemporaryCoinsPurchased and TempAmountSpentInBuyingChips. I add to the existing values rather than overwrite them, so two guest purchases before a log-in both survive. If UserLoggedIn equals EnumLogInSession.LoggedIn, I call APIManager.instance.FunctionForCallingAddChipPurchaseAPI at once. The chips are credited when that answer comes back, not here, which avoids counting them twice. For a guest, the pending values have to be picked up on log-in. That path is presumably in APIManager's log-in handling and needs a look to confirm it reads these keys and clears them after a successful report.

Elsewhere, ProcessPurchase must call FunctionToKeepPurchasedChips with the product id. The scene's register, log-in, sweepstakes and forgot-password buttons should point at the new methods. The two arrays need values for all six bundles. The header comment should also say that purchases wait here.

Tests should cover several cases. A sign-up stores the new e-mail, and a second sign-up with the same address is refused. Log-in stores the account and balances, and a wrong password is refused. Forgot password uses the typed e-mail, giving one message for a registered address and another for an unknown one. A purchase of bundle two then three, as a logged-in player, leads to the matching loyalty rate and credit limit. A guest test would pin down that chips bought before log-in arrive in the balance only after logging in.